The CallaTor project has piled up unused using directives across many files. This file imports WFPCSBase, CallaTor.Comm, the Excel helper and several DevExpress printing and card-view namespaces that its code no longer calls. That clutter hides the file's real dependencies and should be cleaned up without changing behaviour.

This file's using block still pulls in WFPCSBase, CallaTor.Comm, DevExpress.XtraPrinting.Preview, CallaTor.Helper.ExcelHelper, DevExpress.XtraPrinting and DevExpress.XtraGrid.Views.Card. They are probably leftovers from printing, export and card-view features that have moved out or been dropped. I intend to delete just those six and keep everything the code plainly depends on: XtraBars, the BLL, the Helper namespace, Views, the grid columns and repository items, and SqlClient. The safest check is to remove each directive and rebuild. With C# usings, the compiler reports any type that no longer resolves, so a removal that leaves a type unresolved fails the build rather than silently changing behaviour.

One edge case needs care. An extension method or a type whose name appears in two namespaces could start resolving to a different one. I still need to check that nothing here relied on an extension from the Excel helper or the printing namespaces. The same sweep runs across other files. In those, CallaTor.Helper.Common is imported with using static, so it is probably a class rather than a namespace. A clean build of the solution, plus a quick smoke run of the affected forms, is enough to confirm nothing changed.